The request classes pass explicit (sbyte) casts on the type codes they hand to the packer's AddField calls. The casts add noise without changing meaning. We want these calls to read plainly, like the cleaned-up model and helper code around them, with the same field names, type codes, widths and values as before.

InitParams packs three fields: branch_no as 'I', exchange_type as 'S' with width 4, and uft_sysnode_id as 'I'. Each type code is written as (sbyte)'I' or (sbyte)'S'. A sibling request class has the same pattern, and the model classes nearby are losing their equally redundant (Expression<Func<T>>) casts on GetValue/SetValue. I want to drop the sbyte casts so the calls pass 'I' and 'S' directly. This only compiles if IT2Packer.AddField has overloads that take a char type code, or otherwise accept a char argument. I still need to check that, and confirm that the overload it resolves to writes the same type byte.

Field names, the width of 4 and the property values stay exactly as they are. The comment that ties these fields to Request_326029 stays accurate, because that class gets the same edit. A useful test packs a request with a recording or fake IT2Packer and checks the names, type codes and width it receives, both before and after.